Across the skill and character helpers, comparisons against skill types, character skill types (skill vs. aura), currency types and game modes are wrapped in explicit `(int)` casts. The same goes for passing a character's `charGrp` into the `NetdataManager` skill and aura level lookups. This clutters the code and is inconsistent: some callers already pass `charGrp` without a cast. I want these comparisons and calls written directly against the named constants, with the same behaviour everywhere. Which skill levels are used, and which skills or auras are skipped as maxed out or as normal attacks, must not change.

The summon-level logic compares `SkillsApplyData.Type` against `(int)SKILL_TYPE.SKILL_NORMALATTACK`. It keeps `skillLevel` at 1 for normal attacks and uses `iLevel` for everything else. The upgradeable-skill loop over `TableManager.GetCharSkillsByBelowGrade` checks `charSkillDataSegment.SkillType` against casted `CharSkillTypeInt.Skill` and `CharSkillTypeInt.Aura`. It fetches levels with `GetMyCharacterSkillLevel((int)character.charGrp, ...)` and `GetMyCharacterAuraLevel((int)character.charGrp, ...)`, treats 0 as 1, and skips entries at or above the max level. Skill entries whose `LDSkillProperty.SkillType` is a normal attack are also skipped. These casts are probably redundant because the constants are, or are becoming, plain int values. The call in `CharacterDetailSkillList` already passes `charInfo.charGrp` straight through, which suggests the same holds for `charGrp`.

I plan to drop the casts and leave every condition and branch as it is, so the same values still compare the same way. I don't want to add helper methods or extension wrappers. The sibling files use the same idiom: currency checks against `CURRENCY_TYPE.GOLD`/`DIA`, `ShowBuyMessageByCode`, the `GetBgColorSkillType`-style switches, `CollectionDetailPanel`, `LinkGroup`'s normal-attack and `GAME_MODE.MULTI_PVP` checks, and `SetEmptySkill`. They should all be changed the same way so the codebase reads uniformly. The switch statements matter most here, because a `case` label on an `int` switch only compiles when the label is a compile-time constant of a compatible type. So I still need to confirm how `CharSkillTypeInt`, `SKILL_TYPE`, `CURRENCY_TYPE` and `GAME_MODE` are declared and what parameter types the `NetdataManager` getters take. Other files I haven't touched may carry the same casts and need the same treatment.

Since this aims to be a behaviour-neutral cleanup, tests should pin the existing outcomes. A normal-attack skill yields summon level 1 and any other type yields `iLevel`. A skill at its `GetSkillMaxLevel` and an aura at its `GetAuraMaxLevel` are excluded, with a stored level of 0 treated as 1. Normal-attack skills never appear in the upgradeable list. The colour helpers return the skill colour, the aura colour and the default colour for the matching inputs.